When a voice command module is edited and no switch-expander count is selected, pressing OK loses the other settings. For example, a newly chosen high priority is not kept. Saving should work without a selection and keep the count already stored.

When OK is pressed, the dialog copies the controls into adrVoice_p and adrDevice_p one after another. The switch-expander count is read with comboBoxSwitchExpandersInstalled.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and the call throws. The code comment says that exception is logged. The ecsPriorityLow, ecsPriorityMedium and ecsPriorityHigh assignments come after it, so they never run, and probably neither does anything later in the same block. A priority change made in that session is silently dropped.

I don't want to wrap this in another try/catch or reorder the assignments, because either would leave the dialog fragile. Instead, I fall back to the value already in adrVoice_p[0]["switchExpandersInstalled"] with ??, and pass the object to Convert.ToByte directly. That handles both a string item and a stored number. One edge case still needs a look: a stored DBNull would make Convert.ToByte throw. The test should edit a newly added VCM module, set mic gain 8 and high priority, and check that deviceHeader's ecsPriorityHigh is true after OK, along with the saved mic gain.